In the request setup code that builds absolute asset URLs, the local variable holding the site's base URL is misspelled as "HtppUrl". It is declared as an empty string and then reassigned on the next line. The typo makes the code harder to read and search, since anyone looking for "HttpUrl" misses it, and the empty first value adds noise. Please give the variable a correctly spelled name and tidy up how it is declared. How the JS, image, CSS, SWF, AJAX and file folder paths get prefixed should not change at all.

Right now, while the admin flag is being reset, the code reads the current request URL from HttpRequestManager.HttpReqObj().Url into a local called HtppUrl. It then cuts that down to the scheme and host by taking everything before the first "/" found from index 9 or index 8, depending on a scheme check. That base is put in front of each ConfigManager folder path whose first four characters are not "http": JS_FOLDER_PATH, NETNET_IMAGES_FOLDER_PATH, SL_IMAGES_FOLDER_PATH, AJAX_FOLDER_PATH, SWF_FOLDER_PATH, the CSS paths for NETNET, HINDI, SL and IWIN, FILES_FOLDER_PATH and FILES_HI_FOLDER_PATH. The same pattern carries on into CONST_STR_LOG and probably further down the method.

The name is the main problem. "HtppUrl" is a transposition typo, and it appears in every one of those assignments, so it spreads through the block and trips up anyone grepping for the URL handling. The declaration is also written in two steps: the variable is set to "" and then overwritten immediately. That empty value is never read, so it only adds noise.

I'm treating this as a pure rename plus folding the declaration into its first assignment. The new name is HttpUrl, initialized straight from the request URL. I'm not pulling the repeated "if it doesn't start with http, prefix it" blocks into a helper, even though the repetition invites that. Doing so would change the shape of a long run of static config assignments, and it would be harder to check line by line that nothing moved. A rename that changes no behavior is easy to review, and a consolidation can come later on its own.

The scheme test compares Substring(1, 5) with "https". That starts at index 1, so it looks off to me. A rename is the wrong place to change it, because touching it would change which cut-off index gets used and therefore the resulting base URL. I'll keep the condition exactly as it is here and raise it separately so it gets its own look and its own test. The same applies to the IndexOf calls: if no "/" exists past the start index, IndexOf returns -1 and Substring would throw. That risk exists today, and a rename neither adds to it nor fixes it.

HtppUrl is a local, so the rename is contained to this method. It still has to cover every use, including the CONST_STR_LOG branch and anything after it that falls outside the part I've been reading. The compiler enforces that: any leftover HtppUrl reference becomes an undefined-name error, so a clean build confirms the rename is complete. Nothing outside the method should refer to it, though a quick search for the old spelling across the project is cheap and worth doing.

Since behavior must stay the same, a test should fix the current outputs rather than new ones. Given a request URL with a host and path and ConfigManager folder paths that are relative, each path should come out prefixed with the same base string as before. Paths that already start with "http" should be left alone. Running the same cases before and after the rename and comparing the resulting ConfigManager values is the simplest way to show the rename changed nothing.